In the Windows-font branch of the numerical display part's write path, the font index is held in a local named `num`. It is used for the encoding lookup and for both string writes, and the vague name makes the serialization hard to follow. Rename it so its purpose is clear, with no change in behavior.

When `m_bIsWindowsFont` is set, the method writes the Windows font data range struct. It then gets an index from `Helper.GetFontIndexByFontType(this.actionDataRange1Struct.fontType)` and stores it in `num`. That value is passed to `Helper.GetEncoding` to set `txtEncoding`, and again as the index argument to both `bw.WriteString` calls: the empty placeholder and the face name. In a serializer full of numeric fields, `num` looks like a count or a value being written, when it is really a font index. I will rename it to `fontIndex`, which matches the helper it comes from.

This is a local rename only. The calls, their arguments and their order stay the same, and the comment about the placeholder that the reader skips stays in place. The variable is declared inside the `if` block, so nothing outside it refers to it. A round-trip test that writes a Windows-font numerical display and reads it back should still produce the same bytes and the same face name.